The coordinate-mapping code is cluttered with redundant explicit casts around the scale-factor divisions. They make the arithmetic harder to read and suggest a type problem that does not exist. Tidy these expressions, keeping every computed scale value exactly as it is now.

The init routine and the zoom routine both compute scalex and scaley by dividing m_nImageWidth and m_nImageHeight by m_phyRect.Width() and Height(), with a (double) cast on the divisor. The cast only matters if Width() and Height() return a type other than double. The rect is set from X1, X2, Y1, Y2, the double out-values of GetScalingPoint, so its extents are probably already double. Before I drop the cast, I need to confirm that Width() and Height() return double. If either returned int, the division would silently become integer division and zooming would break.

I am making the same cleanup in other files: the Pen width, the DrawEllipse size arguments, the display-size ratios, and the text hit test. I will check each one so that at least one operand stays floating-point and overload resolution still picks the intended method. A test should pin scalex and scaley for an image size that does not divide evenly into the physical rect, both after init and after a zoom, and expect them to match the values the cast-based code gives.